In ExtendedTrailRenderer, two loops over trails use counter variables named count4 and count5. These numbered names say nothing and make the code harder to read. They should get a clear name, and the behaviour must stay exactly the same. This is a readability cleanup, like the other variable renames going on elsewhere.

Two passes in this method each loop over trails. They cache trails.Count in a loop-scoped local, count4 in one and count5 in the other, and then look at each trail whose numTriangles is greater than zero. The numeric suffixes carry no meaning. Both locals are declared in their own for-initializer, so their scope ends with their loop. That means I can give both the same plain name, count, without the two clashing. I would rather use count than invent two different descriptive names, because they hold the same thing. I keep the caching pattern as it is and don't switch to reading trails.Count on every pass, so that nothing changes but the name.

I still need to check that no local or field called count is already in scope in this method, since that would shadow it or fail to compile. The loop indices k and m and the reset of vertCount and triCount between the passes stay as they are. Because nothing changes at runtime, the existing trail rendering behaviour is the check. A successful compile plus the same mesh output is enough.